Two explanatory comments in the form code, one in the constructor and one in the gradient-marker handling, have lines running noticeably longer than the surrounding code. They should be rewrapped to a consistent width so they read cleanly in the editor, with no change in meaning or behaviour.

The first comment sits just before the assignment of "Buddhabrot Outside" to comboBoxSelectDisplayMethod.Text. It explains that setting Text selects the matching item and fires comboBoxSelectDisplayMethod_SelectedIndexChanged, which reassigns the Colorings image. The second sits above the chain of Text comparisons that pick which gradient to pass to mFormGradientInferno.SetMarkers. It warns that those strings must match the combo item texts exactly, and that a renamed item silently falls back to the Buddhabrot Outside gradient. The line of each comment that holds the handler name packs in a long identifier and clause, so it overruns the width the other lines keep to.

I only move line breaks. The handler name goes to the start of a new line in the first comment, and "back to" moves down in the second. I keep the wording as it is, because both comments carry real warnings about hidden coupling to the combo's item texts. Nothing executable changes, so no other code needs editing and no test is affected.